A paging end packet built with a zone list does not read back correctly: parsing its bytes should return the same zones that were sent, e.g. 3 and 7. The zone list section's declared length seems to be too short for its contents. Other parsers rely on that length, so the section should report its true size.

ZoneListSection passes a length in words to BaseSection. That length is one header word plus Math.Max((zones.Count + 1) / 2, 1), so it counts only the zone bytes rounded up to words. The section body probably also carries a count byte before the zones and a zero byte after them; I still need to check this against the serializer. If it does, the declared length falls short by up to a word. For two zones it gives 2 words, but the header plus count, 3, 7 and 0 needs 3. A reader that trusts the declared length then cuts off or misreads the zone list.

The fix is to count zones.Count + 2 body bytes and round up, which is (zones.Count + 3) / 2. With that formula the Math.Max floor no longer changes anything: an empty list already gives one word, the same as before. Keeping the floor does no harm and keeps the old intent clear. I'll update the doc comment to list the count byte and the trailing zero. A round-trip test should build a PagingEndPacket with zones 3 and 7, parse its Bytes, and check that ZoneListSection.ZoneList is exactly those two zones.